The demo program's console output, and the test names that go with it, carry labels like "J1", "J4/J1", "J10" that mean nothing to someone reading the output or a test report. They look like leftover tracking codes. The program still aligns them with padded spaces, so the text sits oddly indented. I'd like the output to describe each scenario in plain words only, with those codes gone and the indentation consistent, and the test names renamed to say what they check. The behaviour being demonstrated and asserted should stay exactly the same. Only the wording and naming change.

Right now Main in Program writes one header per scenario, and each header begins with a code: "J4/J1" for the creators round-trip, "J1" for the null-wrapper case, "J2" for lent objects, "J3" for handed-over slots, and so on up to "J10" for the owned rebar wrapper disposal. After the code come enough spaces to line the descriptions up. One line has no code but starts with seven spaces so it lines up under the J8 header: the one that reports hospice, kept and destroyed states after finalization. The test class JobTests uses the same scheme in its method names, from J1_PassWrapperToNative through J10_ElementWrapperReleasesThroughItsBase.

The codes are the problem. They tie the output to some outside numbering the reader doesn't have, and some don't even match well. The first header says "J4/J1" even though it is about converters handing back the wrapper's own pointer. The text after each code already says what the scenario shows, so the prefix adds nothing.

I could replace the codes with a better scheme, such as sequential numbers or short tags. But any numbering would drift again as soon as scenarios are added or reordered, and the descriptions are enough on their own. So I'll drop the prefix and its padding entirely and keep each description word for word. This covers the WriteLine and Write headers as well as the interpolated ones that carry values: the holder reset, the bridges list, the owned-item disposal, the borrowed-item validity, and the final rebar/fabric-area states. The finalization line has no header of its own and continues the owned-item scenario. With the codes gone, seven spaces of indent no longer make sense, so I'll give it the same two-space indent the other sub-lines use, such as "  reinforcement data" and "  no parameter:". That keeps it visibly nested under the owned-item line. The borrowed-item line is built from a Write followed by a WriteLine. Only the Write's prefix changes, so the two halves still join on one line.

Edge cases here are about keeping the output coherent, not about logic. None of the calls change: the allocations, creator calls, conversions, try/catch blocks and dispose order all stay as they are. So the values printed and the exceptions caught stay the same. I need to make sure I only remove the prefix and don't touch text in the descriptions. For example, "kAllowNull (NullAsValue)" and the exception-name interpolation must stay. Main still returns 0.

The test methods in JobTests change together with this, dropping their J-number prefixes so each name states its behaviour: PassWrapperToNative, LendNativeObject, HandOverFromHolderSlot, CreatorKeepsCallersOwnedFlag, ReleaseDestroysThenFrees, ResetClearsHolderOnly, BridgesRegisterOncePerCall, OwnedWrapperDisposedIsRefused, BorrowedWrapperOutlivesItsObject, ElementWrapperReleasesThroughItsBase. Their bodies stay the same. Anything that filters tests by the old names, such as CI filters or docs, probably needs a look, because those names no longer exist.

For checking, the existing tests should pass unchanged, since only their names move. For the program, running it and comparing the output to the previous run should show only two kinds of difference: the missing prefixes and the indentation change on the finalization line. If anything compares this output against a stored expected file, that file needs updating to the new text.